The shared normeto.libs library has renamed its helper types: the control utilities, the list utilities, the admin singleton and the list text box and numeric up-down controls. This record form still refers to them by their old CNI-prefixed names, so the project no longer builds against the current library. The form should use the library's current names so that it compiles again. Behaviour must stay exactly the same: audit labels on field controls, the Family History button, the portal upload, jumping to a field by fid, old-data display and the parallel loading limit.

This form leans on library helpers throughout. correctControlsPostProc tags fixed controls and every control of each described field with a CNIControl.ControlTag, reusing an existing tag or wrapping a foreign Tag object in origTagObj. It finds the "CP"/"Family History" F9s entry with CNIList.SearchList_GetFirstMatching. The portal upload pulls locid, employee ids and the invoice view from normeto.libs.CNIAdmin.Admin. The fid navigation code uses CNIList.NotNullOrEmpty and CNIControl.focusOnControl, highlightControl and getFirstParentControlOfType. The old-data path checks for CNIListTextBox and CNINumericUpDown and formats dates with CNIAdmin.displayDate. The loader reads CNIAdmin.Admin.MaxDegreeOfParallelism.

The library now exposes these types under new names. They are probably NORMETOControl, ValneVo, NORMETOAdmin, NORMETOListTextBox and NORMETONumericUpDown, which is what the sibling files in Insight3 are also switching to. There, the Admin using alias becomes normeto.libs.NORMETOAdmin.Admin, and the list helpers become ValneVo. Each old reference in this file therefore stops resolving, and the fix is to point every one at its new name. I keep the member names, arguments and the surrounding logic as they are.

I could add using aliases so the old names keep resolving, the way one sibling file aliases Admin. That would hide the rename and leave this file out of step with the others being updated. A direct replacement is clearer and easier to grep. I keep the local variable cniAdmin as it is. Renaming it adds churn and does not affect the build.

The type checks need the most care. In the tagging loop, the test `tempCtrl.Tag is NORMETOControl.ControlTag` decides whether a tag is reused or moved into origTagObj. It has to name the same type that the constructors in this file, and anywhere else that reads these tags, use. Otherwise an existing tag would be treated as foreign and nested inside a new one. The same applies to the NORMETOListTextBox and NORMETONumericUpDown checks in the old-data loop. If either check names the wrong type, those controls fall through to the DatedGridField branch or are skipped, and old values silently vanish. The fully qualified normeto.libs forms there need the same update as the short forms.

Other files in the project need the same rename, including the ones touching fid lookup, tab selection and audit page creation via NORMETOAdmin.DataType. Any remaining CNI-prefixed reference elsewhere will also break the build, so I search the whole solution for the old names. One exception is the CNI_Interface namespace import, which is a different thing and stays. One sibling file also drops a now-unused using of normeto.libs.kno2. I still need to check that nothing in this file depends on that namespace.

The first check is a clean build. After that, a test should confirm several things. A field control already carrying a ControlTag gets only its description replaced. A control with some other Tag ends up with that object in origTagObj. Focusing a field by fid switches to the right tab page and scrolls to the control. A list text box or numeric up-down still receives old data formatted as "MM/dd/yyyy" followed by the text. A configured MaxDegreeOfParallelism still reaches ParallelOptions, and when no limit is configured the default is left alone.